The floating score popup component names its number parameter `String_ToShow` in `TextUp`, `TextUpClone` and `TextUpClone2`. The value is an `int` holding the points just scored, so the name misleads anyone reading or calling these methods. I'd like the parameter to be named for what it actually carries, consistently across all three methods. This is part of a broader pass to replace unclear local and parameter names in the basketball game scripts. Behaviour and the displayed "+N" text must stay exactly the same.

In this class, `TextUp` resets the GUIText alpha to 1, sets the text to "+" followed by the number, and fades it out. The two clone variants instantiate `MainText` or `MainText2` at the viewport point of a world position and set the same "+N" text with a font size of `Screen.width / 35`. All three take an `int` called `String_ToShow`. The name suggests a string was once passed, but the type is an integer score amount. Other scripts in this pass have the same problem with placeholder names such as `_leurl` for a rotation, `cvalue` for a goal force and `final` for a swipe delta. So the fix here is one consistent rename, `Points_ToShow`.

I am keeping the existing underscore-and-capital style instead of switching to camelCase. The neighbouring parameter is `Text_Source`, and a renamed parameter in a different style would look out of place. It is only a parameter rename, so call sites are unaffected. C# positional calls do not care about parameter names. The one risk is a caller using named arguments such as `String_ToShow:`. That would stop compiling, so I still need to search the project for that. Unity `SendMessage` calls pass by position, so those would be fine. The body of `TextUp` calls `.ToString()` explicitly while the clones rely on string concatenation. Both give the same output for an int, so I leave them as they are.

There is no behaviour to test beyond the existing output. A quick check that all three methods still show "+5" when given 5, and that the project compiles, is enough to confirm the rename.